The test helpers that stand up a player castle for the castle-kind tests have drifted into two copies. The kinds helper builds its own mouse particles, friendly attack area, cameras, impulse source, lives and castle spawner, while the gameplay scene fixture builds nearly the same scene for the plain castle. The two already differ: different object names, a castle area at the origin in one and a fixture plot in the other. I want castles of every kind to come up through the one fixture path, with mouse pointing in tests living beside it, so the scene setup has a single owner.

Right now `Castle<T>` in the kinds helpers builds a whole scene by hand. It makes the MouseParticles object with a RangeCircle child and sets `_friendlyAttackArea` on the card to a fresh RectCollider. It builds an inactive Cameras object with a CameraController whose `_impSource` it wires to a CinemachineImpulseSource, plus Cine_Main and Cine_Left virtual cameras. It builds PlayerLife with three Life children and a CastleSpawner whose `m_CastleArea` is an area at `Vector3.zero`. Then it returns `CastleBase.Instance`. The gameplay scene fixture's `Castle()` does almost all of this for the default Castle prefab, but it calls the cursor child "Circle", uses its own plot, and until now did not set `_impSource`. Two copies of the same scene drift, and they already have.

I want the kinds helper to hand its prefab to the fixture and let the fixture build everything else. So the fixture's `Castle` gets an optional prefab. When none is given it builds the default Castle prefab with its 1 HP, 1 s attack delay stats, as it does now. In both cases the card's `Configuration` comes from the prefab's `CastleBase.Scriptable`, not from a local stats variable that the prefab branch would not have. I am assuming the kind card built by `Card<CastleSo, T>` leaves the stats on the component so that `Scriptable` returns them. That still needs a look, because the kinds helper used to assign `Configuration = stats` directly. The fixture also has to add the impulse source and wire `_impSource`, since the kinds version needed that and the fixture would otherwise lose it.

After that, `Castle<T>` only creates the KingOfNothingAttack effect prefab, sets `Wave.PlayerKing.Scriptable.Castle.Owner` and builds its kind card with `Card<CastleSo, T>` before the fixture spawns. It casts what the fixture returns to `T` and widens the friendly area by setting `_size` to 20 by 20 on the RectCollider. The Owner has to be set before the call, because spawning probably reads it. The Cinemachine, Core.Cameras and InputSystem usings go away with the code that used them.

The `Mouse` helper moves the same way. It converts a world point to screen pixels through the main camera's viewport corners and sets the Input System mouse position and left button. It belongs with the fixture that owns the camera, so the kinds tests call it from there. The four spell and skeleton tests switch their press/release pairs over, and the body stays as it is.

Some edge cases need checking. The castle now sits on the fixture's plot, not at the origin. Tests that aim the mouse at `Below` or at (2, 0), or place soldiers at (-3, 0), probably still work because the 20 by 20 friendly area covers the field, but the positions are worth a check. `FindObjectOfType<RectCollider>()` has to keep finding the friendly area and not some other collider the fixture creates. The cursor child is now named "Circle" rather than "RangeCircle". If any castle kind looks up its range circle by name, that lookup needs a look.

For tests, the existing kind tests are the pin. The castle's area keeps card level 2 with 3 lives. A held mouse below kills all four enemies within the window. The thunder strikes leave enemies at 2, 2, 5, 5 HP with 11 effect children. Currency and survivors come to (5, 2), and skeletons spawned and allies alive come to (1, 2). The plain fixture castle tests must keep passing with the default prefab path.